On the file download screen, the open-file action does not become available when a download finishes. It stays disabled until something else refreshes it, so users cannot open a file they have just downloaded. Separately, if the first fetch of the file list on screen appearance returns nothing at all (null), the view model throws instead of retrying the way an empty list does.

When the files are loaded, the view model wraps them in an ObservableCollection sorted by FileName, attaches Files_CollectionChanged and starts each download with Task.Run. No per-item handler is hooked up, though. As the comment says, the collection handler only sees later changes, never the initial items. item_PropertyChanged exists but is empty. On top of that, ResourceFile.Status is an auto-property with a private setter, so it never raises PropertyChanged. openFileCommand's CanExecute is therefore never re-evaluated as downloads progress. I'll change Status to go through SetProperty with a backing field. Then I'll subscribe item_PropertyChanged on each initial item in the same loop that starts it, and in the handler raise openFileCommand?.RaiseCanExecuteChanged() only when the property is Status. Progress updates fire often and don't affect whether a file can be opened, so I filter them out. Items added later probably need the same subscription, so Files_CollectionChanged still needs a look. The null-conditional covers the case where the command hasn't been created yet.

In ViewAppeared, the result of RetriveAllFiles(true) is dereferenced with .Count. A null result throws there, while ReloadFiles already checks for null. I'll treat null like an empty result and route both through ReloadFiles, which fetches again behind a loading dialog. A test should show that CanExecute flips once a download completes, and that a null first fetch leads to a reload instead of an exception.